The LeftRightEnemy movement code declares a local PositionX in both the left-moving and right-moving branches, and that value is never read. The warnings and dead code clutter the script and make its intent harder to follow. The enemy should behave exactly as it does now, just without the leftover noise.

In each direction branch of LeftRightEnemy, the code copies EnemyBody.velocity, sets x to -MovingSpeed or MovingSpeed, writes it back, and then flips the sprite with transform.localScale set to (-1,1,1) or (1,1,1). In between, it stores this.transform.position.x in a local PositionX that nothing uses. It probably was meant for some position check that never got written. Reading transform.position has no side effect, so deleting both declarations leaves velocity and facing unchanged. I'm removing the locals outright rather than using them for anything, because no existing logic needs the position.

DownUpEnemy has the same unused PositionY pattern and should get the same treatment. The LivesLeft, Player and MainButton scripts also get small tidy-ups: redundant parentheses and casts are dropped, and a throwaway Vector3.zero initialisation goes away. None of these should change behaviour, though the dropped Vector2 cast in the MovePosition calls is worth confirming it still compiles to the same overload. A quick play check that enemies still move and flip correctly is enough.